When the poller switches to a page and the first full-state request for a block fails, for example on a timeout, the error is ignored. Later passes only ask for changed values, so the page can keep showing incomplete or stale data. A failed initial read should lead to a fresh complete read on the next pass, and the page should only count as visited once it has actually been polled.

Right now the poll loop compares m_CurrentPageIdx with m_LastPageIdx to get pageChanged and then writes the new index back straight away, before the guarded section that fetches the page's poll list and does the reads. When pageChanged is true, each block gets ParamBlockP3 for its complete initial state. Otherwise it gets ParamBlockP4, which returns only changed values. The return codes of both calls are discarded. So if a P3 call fails, the next pass still sees the page as unchanged and only asks for deltas, and the values that were never loaded stay missing. The early write also marks the page as visited on a pass where that section is skipped.

I will move the write of m_LastPageIdx inside the section, next to where pollList is taken from m_PollList. I will store the P3 result in error, and if it is not TECPErrorCode.NO_ERROR, set m_LastPageIdx to -1 so the following pass treats the page as changed. I am choosing this over retrying inside the loop because it keeps the timing of the interval the same and reuses the existing pageChanged path. pageChanged is a local computed once per pass, so the other blocks on the page still use P3 during the failing pass. The -1 then forces the whole page to be read again, and a later success on another block does not undo it. I also assign the P4 result to error so it is no longer thrown away; I still need to check how error is used further down. A test should make P3 fail once and expect P3 again on the next pass, then P4 after a successful pass.